Today the boss stage can only be reached by loading it directly, because no boss shows up in the player's progression. The hub never sends the session pipe to a boss, and the character never announces one. I want the boss stages to be part of progression. When the banked score raises the player to the level that unlocks a boss, the hub should announce it, and the session pipe should load that stage. After the fight is won, the game should return to the hub, which acknowledges the beaten boss, and the boss's reward should carry the player on to the next game.

At the moment the boss stage registers only as a scene. It plays its intro, flies off to the fight "Boss1Game", and returns to the stage, where a win plays the outro before going to the hub. Nothing in the progression list names a boss, so the level ups the hub performs only ever deal games, and GetUnlockedLevelName never returns a boss. I plan to register each stage in the progression as "Boss_<Scene>" with its own unlock level. That entry goes at the front of the list, so that when the level unlocks both a boss and a game, the boss is chosen rather than the game. The three stages, Boss1, Boss2 and Boss3, would share one builder, each with its own fight and list of boss forms. This is better than special-casing the boss in the hub, because GameProgression probably already deals "Boss_" names on its own. I still need to confirm that.

The test in this file covers the whole round trip. It starts from save data at unlockIndex and levelUpIndex 2 with unlockNextScore 10000, then loads MainMenu and waits. It expects "level=4 next=10000" in the state line and "Boss_Boss1" as the unlocked level name. The character's spoken letters should end with "ABOSSISWAITINGFORYOUGOODLUCK". I read those letters from the mom's child sprites named "smallLetterN", where N is an offset from 'A'. Then the test picks the session pipe and sees the Boss1 intro text. It plays through the fight to a win and checks that it lands back on MainMenu. There the letters should start with "YOUBEATTHEBOSSAMAZING", and bossesBeaten should hold "Boss1Game".

Finally, the boss's 10000 points should push the player to level 5, which announces "ANEWGAMEISUNLOCKED". That final step checks that the beaten boss's score counts towards the next level. The other boss forms each need to be loadable from Bosspacks/ and able to lower the boss's HP. Those get their own tests elsewhere.